Passing a method group to the widget-side AttachMethodUp, as in AttachMethodUp(vm, () => vm.IsOn, OnIsOnChanged), does not compile today. Callers have to write a lambda or cast the property to object. Views should be able to pass the handler method directly, as the view-model-side form already allows.

The widget's AttachMethodUp takes the property as Expression<Func<object>> and the callback as Action<T>. Given a method group, T can only be inferred from the method group itself, and C# does not infer generic type arguments from a method group's parameter types. The call then fails, unless the caller writes the lambda out or supplies T explicitly. I want a second overload that takes Expression<Func<T>>. With that signature T comes from the property lambda, and the method group then converts to Action<T>.

I am keeping the object form so existing callers still compile. Both public overloads will forward to one private MethodUp that accepts a LambdaExpression. PropertyWatch.Getter probably already accepts that type. This keeps the null check on method, the getter and the CompositeDisposable setup in one place instead of duplicating them. The generic TWidget wrapper in the other file needs a matching overload. A test should pin down that a method group compiles and is invoked with the new value when the property changes. It should also check that a null method still throws ArgumentNullException.